When a screen queues a mobile-HTML request (for example CM03000 after 確定, which uses its own kind Field), the 帳票モニター does not produce the expected page. The reason is that the request lands in TBL_PRINT_OBSERVER with the screen's own request-kind number in KINOUNO. The monitor expects its own kinds: 結果一覧, 結果一覧_区間, the 混成, タイムレース and 対抗戦 集計, and コンディション. Requests should be stored with the kind the monitor reads, so that mobile pages are generated after results are confirmed.

Right now RequestToCreateMHtml and RequestToCreateMHtmlIndex build SQL_INS200bParameters and set KINOUNO to the raw integer of the screen-side RequestType. That enum is the caller's own vocabulary, with values such as Field, TailoredSectionDetermined, RankingTotalScore, action, StoreToMHtml, Taikousen, MHC and SCREEN_G_POPUP. The monitor's observer dispatches on ExtraData.RequestType instead. The two enums probably do not share numbering, so a row queued for a heat confirmation can carry a number the monitor reads as some other output, or as nothing at all.

I will translate at the point where the row is written rather than change the callers. Many screens call these methods with their own meaningful kinds, and the screen enum may be used for other things. Renumbering either enum to make them line up would be fragile. A private static mapping beside the insert keeps the two vocabularies separate. The translation goes from RequestType to ExtraData.RequestType. TailoredSectionDetermined becomes 結果一覧_区間. RankingTotalScore becomes 混成集計 and action becomes タイムレース集計. StoreToMHtml and Taikousen become 対抗戦集計. MHC and SCREEN_G_POPUP, which cover condition and competition-info changes, become コンディション. Everything else falls to 結果一覧. That covers the heat and event results: 確定, field, running order, grouping and section records.

The default arm is a deliberate choice. Any screen kind I have not listed gets the general result list, which is the most common mobile output. An unknown kind therefore produces a page rather than being dropped. I should probably check the remaining enum members to confirm that none of them belongs in another bucket. The class remarks should also say that the kind stored is the one the monitor reads.

A test should queue a request through RequestToCreateMHtml with RequestType.Field and assert that the stored KINOUNO equals (int)ExtraData.RequestType.結果一覧. It should then let the monitor process the row to completion, status 1, and check the generated page, including its date and the index link to the 対抗戦 page. Other parts of the monitor come into play once rows actually reach it. These include the fallback to the general result reader when no other reader applies, removing duplicate rows per lane when a heat has several queue rows, and the status codes for processing versus completed.